Several test comments in the screen tests begin with an "A6" prefix, such as "A6 cockpit" and "A6 student report". That label means nothing to a reader of the test file. The comments should describe each screen in plain words so the tests read on their own.

The comments above CockpitCountsANewContractInTheMonthsFigures, StudentReportListsTheSeededStudentAndAReversedPeriodIsRefused and VisitorReportListsTheSeededVisitorAndAReversedPeriodIsRefused each open with "A6". It reads like an internal grouping or milestone tag. It tells nobody what the test covers, and the rest of each sentence already names the screen and the behaviour. I drop the prefix and capitalise the screen name, so the comments read "Cockpit:", "Student report:" and "Visitor report:". The wording of each comment otherwise stays as it is.

This is purely a comment change. No assertions, names or behaviour move, so there is nothing new for a test to pin down, and the suite should compile and pass as before. No other files carry related edits. I should probably search the project for any remaining "A6" comments and clean them the same way so the style stays consistent.